The scan-code payment window still uses the old names for the shared checkout state, the print-log call and the recharge page's payment entry point. The WeChat window and other screens in the same namespace already use the newer shared globals, so this window falls out of step with them. It should work against the same checkout state as the rest of checkout, so that a bill paid by scan code is checked against the amount due, recorded, saved, printed and logged. Contract recharges paid by scan code must also reach the recharge page.

This window reads and writes the current checkout through `GlobalData.Payment`. It does this in several places:
- When the amount due is already zero or below, it closes.
- It refuses a `total` above `SaleMaster.DueinAmt`.
- It binds `grid.DataContext` to the checkout and seeds `total` from the due amount, except for the recharge and cast pay sources.
- After a successful platform call it fills `SalePayWay` (`PayAmt`, `RRAmt`, `wx_trade`, `wx_client_sn`, `Voucher`) and calls `PayOK`.
- In the settle-in-one-go path it builds a fresh `Payment`, fills the master amounts and a single-entry `SalePayWayList`, and calls `UpdatePaymentDB`. It then prints the receipt and labels, writes a print log for sales and returns, calls `GlobalData.main.FinishedPayment()`, and clears the checkout to null.
- For contract charges it hands the pay way, with the platform order number in `ShortKey`, to `GlobalData.chongzhiPage.SelectPay`.

The WeChat window has already moved from `PaySingleton` to `GlobalData.main` and `GlobalData.payment`. A nearby screen has moved from `Main.Instance.TSP` to `GlobalData.SID` and `SPID`. If this window keeps using `Payment` while its sibling uses `payment`, the two are either a build error or two separate slots holding "the current checkout". The second case is the worse one. One window would create and clear a `Payment` while the main screen and the other window read a different one. Stale due amounts and a null after a finished bill would then show up in the wrong place.

I could add an alias property so both spellings resolve to the same field. That would leave two names for one thing, and every later reader would wonder whether they differ. I prefer to point every use in this file at `GlobalData.payment`, including the line that resets it to null after `FinishedPayment`. That way the reset clears the same object the rest of checkout reads.

I am also switching the print-log call to `SavePrintLogOld` and the recharge hand-off to `chongzhiPage.Pay`. These are probably the names the print service and the recharge page expose now. I still need to confirm that `SavePrintLogOld` takes a `saleMasterInfo` and the detail list, and that `Pay` accepts the pay way with `ShortKey` already set. The return path still logs a deep clone of the master with `ProdChgFlag = 2`, so the live master is not changed.

The logic itself stays as it is: the due-amount comparisons, the tip text and the order of operations. The scan-pay result handlers for the different platforms each repeat the same `SalePayWay` block, and each of them needs the same rename, not just the first one. Beyond this file, I should search the project for any remaining `GlobalData.Payment`, `PaySingleton` or `SelectPay` references. A leftover in one window would bring back the split state.

The new payment tests cover the saving half without the UI. For a bill of 87.50 paid with 50 by card and 50 in cash, the header is inserted first and gets an ID. Both tender rows carry that ID as `MasterID`. The saved rows sum to 100 paid and 87.50 received, and the 12.50 change sits on the cash row only, with none on the card row. That pins the order `UpdatePaymentDB` relies on. Checking a tender's currency rate against the amount due would also catch a rate mistake on foreign-currency pay ways. The window's own wiring is UI code, so I will check it by hand: a scan payment should close the window with the main screen's checkout finished, and a contract charge should land on the recharge page.